When the auto-upgrader cannot read its pending upgrade configuration, the error it raises is only a fixed message and says nothing about why. In silent mode that message is all that reaches the silent log, so nobody can tell what failed. The raised error should include the underlying failure's message, for example a missing worker service configuration.

Both catch blocks that handle a failure to get the pending upgrade details do the same thing. They log the full exception through Logger.LogMessage, then pass the bare ERROR_GETTING_UPGRADE_CONFIGURATION resource text to ValidationManager.RaiseError, then rethrow. What RaiseError receives is what the user sees, in the interactive box or in the silent log on the desktop. The cause never gets there. I'll format that resource text with ex.Message using string.Format under InvariantCulture, and keep the logging and the rethrow as they are. I won't append the message by concatenation, because a placeholder lets each translation decide where the detail goes.

For this to work, the resource entry needs a {0} placeholder. I still need to check the resource file, and every localized copy, and add the placeholder where it's missing. The message should read like "Error getting upgrade configuration: …". A test should run the upgrader with "IntegrationServer /SILENT" and no worker service installed. It should assert that the program exits and that the silent log contains the error text followed by the SystemSessionId failure message.